The query that lists utilities in use builds its id list from every meter and every rate group that refers to a utility. The same utility id appears many times, which bloats the IN clause as data grows. The IN list should contain each referenced utility only once, with no change to which utilities are returned.

Right now the method collects `Utility.Id` from every `Meter`, then appends the ids from every `RateGroup`, and passes that list unchanged to `IsIn` on the `QueryOver`. A utility used by a hundred meters shows up a hundred times in the parameter list. The comment claims the IN restriction tolerates duplicates. That is true for correctness, but every entry probably becomes its own SQL parameter, so the statement grows with the number of meters and rate groups rather than with the number of utilities. That risks hitting the database's parameter limit.

The smallest fix is to dedupe in memory, calling `Distinct()` on the list at the point it is handed to `IsIn`. I leave the collection step alone and update the comment so it matches what the code does. I could have asked the database for distinct ids in each sub-query, but the append across two queries would still need a final dedupe, so doing it once at the end is simpler. The empty case stays as it is: no meters and no rate groups still yields an empty list, just as before. A test should give several meters and rate groups the same utility and check that this utility comes back once, and that the set of returned utilities is unchanged.